The hidden control whose window handle is used to open the cached theme handles is called s_flushControl. That name no longer describes its role and misleads anyone reading the theme-caching code. Give it a name that says it backs the cached renderer handles, with no change in behavior.

Today two hidden controls are created side by side when UxThemeControl is still null. One of them, s_flushControl, is only ever used where a cached ThemeHandle with a zero handle is lazily opened through NativeMethods.UxTheme.OpenThemeData. The comment there already explains that ResetState replaces the cached array after a theme change, so the handle gets reopened on the next call. Nothing in that path "flushes" anything, so the field's name points readers the wrong way. I'm renaming it to s_cachedThemeControl so it matches its actual job.

This is a pure rename. It touches the field declaration, the allocation next to UxThemeControl, the OpenThemeData call and the comment that mentions the field. The field is private static and no other file changes, so no callers elsewhere need updating. It's still worth a quick search for any leftover textual mentions. Behavior doesn't change, so the existing theme rendering tests should pass as they are. No new test is needed.